Only the table tests can register a fresh player. That sign-up sequence lives as a private helper there. The at-table tests now need their own fresh accounts, so a rebuy or a finished hand moves chips no other test depends on. Registering a new player should be available to every test.

Today the `Game` driver offers `LoggedIn(name, password)` for an existing account but has no way to register one. `TableTests.NewPlayer` does that by hand. It goes to login, opens the sign-up dialog, fills in nickname, the password "secret1" and an email built from the name, and clicks signup. It then waits until `DashboardController.getUserStatic()` is non-null and the server reports connected, and waits another half second. `AtTableTests` now wants the same thing for its lone-player rebuy test. Copying those steps a second time would let the two copies drift apart.

I'll move the sequence into `Game` as a chainable method next to `LoggedIn`, returning `this` so it composes with `JoinFunTable`. `NewPlayer` keeps choosing the unique name and just delegates. The name must stay unique for each test because the email is derived from it. The "registered" wait has to stay in place so later steps don't run before the dashboard user exists. The tests that already use `NewPlayer` should pass unchanged, and the new at-table tests exercise the helper directly.